The sweep Run/Hold toggle binding still compares against and writes the old GuiEnum.SweepState members On and Off. The enum now names these states Run and Hold. The binding has to use the current names so the project builds and the toggle keeps mapping Run to state 1 and Hold to the other state.

Today the binding handles conversion to int by treating a value equal to SweepState.On as button state 1 and anything else as 0. When the main button reports a change, it writes On for Arg1 equal to 1 and Off otherwise. The inline comments already say "Run" and "Hold". The cause is that the sweep-state enum now uses Run and Hold, the same names the Sonic key mapping uses for its Hold/Run toggle. The binding's On/Off references therefore no longer line up with the enum. This looks like a renaming pass that also touches the calibration method, marker display mode and sweep type enums.

The fix is a straight rename to Run and Hold with the logic kept as it is. Only Run maps to state 1, and any other value, including a third enum member if one exists, shows as state 0 and writes Hold. I should check that the numeric values of Run and Hold match the old On and Off values, because stored settings probably persist the int. A test should pin both directions: Run converts to 1 and Hold converts to 0, and Arg1 of 1 writes Run while any other value writes Hold.